The test project keeps copying the same scaffolding. Several test classes each make their own random temporary folder, switch the current directory into it and restore it by hand in a Try/Finally. Several also build a sample SQLite database from a script under stubs/, and each finds the repository root by its own count of "..". The copies have already drifted: one anchors on the tests folder, another on the assembly location. I want one shared way to get a fresh folder, to run a test inside it as the current directory, to find the repository root and to build a sample database from a script, so new tests stop repeating and misjudging these.

Today the tests in this file repeat the same pattern many times. They save Environment.CurrentDirectory, create a folder with Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()), switch into it and restore the old directory in a Finally block. CompeticionTests has its own Friend Shared NuevaCarpeta for the folder part, and other classes inline it. The import/export tests and the PC Lap tests each carry a private copy of the same Mono.Data.Sqlite routine: load the provider by its full assembly name, open a connection on a new file and execute a script read from stubs/. They also locate that script differently. ImportExportTests climbs three levels from BaseDirectory to reach the tests folder and then goes back up with "..". PCLapTests climbs four levels from the assembly's location. That is the real hazard: every file invents its own notion of where the repository is.

I'll put the shared pieces in a Friend module at the top of this file, since this file already holds the small general-purpose test classes. The module gets one root path, computed once as four levels up from AppDomain.CurrentDomain.BaseDirectory, because the tests run from tests/bin/Debug/net48. It also gets the folder factory and one SQLite builder. The builder takes the script as a path relative to that root, plus the file name to create inside a fresh folder. The name matters: the PC Lap window wants "pclc.mdb", while the UR30 copy used a random ".db" name directly in the temp directory. Taking a relative script path lets PCLapTests keep a short "stubs/pclc/pclc.sql" constant and combine it with the root when it reads the script's lines itself. The MAARDS data file is then found as root/tests/data.

For the current-directory dance I prefer a small IDisposable class over a helper that takes a lambda. Each test body can then stay as it is inside a Using block and read the folder through a ruta field. The previous directory is captured in a field initializer and the new folder in another one, so both exist before the constructor switches into it. Dispose only puts the previous directory back. That covers an edge case the existing tests rely on: some of them change the current directory again mid-test, as the metacompetition test does when it moves into the "meta" subfolder, or as the competition round-trip does when it moves to an unrelated folder before loading. Restoring the captured value, rather than undoing one step, still leaves the process where it started.

Converting the tests is mostly mechanical: references to the local folder become carpeta.ruta, and the Try/Finally goes away. In the config-deletion test the current directory is the new folder, so deleting "configCarreraSlot.xml" by its bare name is equivalent. ConfiguracionTests and the MismaCarpetaQuedaEnElPunto check leave this file as part of the tidy-up. Whether their coverage stays somewhere still needs a look, so I don't silently lose the Configuracion round-trip or the missing-file message check.

Because the helpers are now shared, I still need to confirm that every class that changes the current directory runs serially. CompeticionTests sits in the "CarpetaActual" collection. The other classes that now use CarpetaActual probably need the same, and I still have to check that.

On tests: the helpers are exercised by the suites that use them. The things worth pinning are that the competition round-trip still asserts the loaded competition's folder becomes the current directory, that the UR30 and PC Lap imports open databases built from their scripts through the shared builder, and that the statistics test reads its expected lap times from the same script via the root.